The "create Template.txt" menu command writes the template beside the program, in its own Languages folder. Afterwards the app opens the data folder's Languages folder, so the user finds no new template there. The template should be written into the folder that the app opens.

Right now the handler builds the path from My.Application.Info.DirectoryPath plus "Languages". Because of that it first calls cFile.MkMissingDir, so the folder exists before FormToTemplateFile writes into it with True and the later forms append with False. The menu points the user at cLang.LanguagesFolder, which is probably the data folder's copy. That is why the file lands where nobody looks for it, and probably also in a place the program may not be able to write to. The fix is to build sFilename from cLang.LanguagesFolder and drop the install-path construction. I am assuming LanguagesFolder already exists whenever it is used, and that still needs a check. If it isn't guaranteed, I have to keep a MkMissingDir call against that folder.

Tests need to change as well. The rewrite-all test currently reads Template.txt from AppDomain.CurrentDomain.BaseDirectory\Languages. It should read it from the same directory as the language file. A new test should click CreateTemplatetxtFileToolStripMenuItem, capture the folder the app opens, and assert that the Template.txt in that folder contains "Storyboard=".